On the OOXML Excel application, GetRange only resolves an address that names a sheet, such as "Sheet!A2". A plain "A2" or "=B3" finds no sheet to read from. Such addresses should refer to the active sheet, as they do in Excel, so callers can read cells without naming the sheet.

GetRange calls GetSheetNameAndCellAdress to split the address. When there is no '!', sheetName stays null, and GetRange passes that null straight to GetExcelSheet. The existing comment says the address has to carry a sheet part for GetExcelSheet to find a match. So a bare address has no sheet to resolve against. I could teach GetExcelSheet to treat null as "active", but that would change its meaning for every other caller. It is simpler to branch in GetRange: if sheetName is null, use ExecWb.ActiveSheet, otherwise look the sheet up as before. Both results expose ContextObject as a Worksheet. I also need to update the comments in GetRange and in the splitter so they say that null means the active sheet.

A test should open a fixture workbook and read "A2" and "=B3" from the active sheet. Value2 comes back as a 2D array with base 1, so the test checks element [1,1]. The text cell should give "North". The numeric cell should give 20, converted to double. Checking the leading '=' covers the splitter's handling of formula-style input. I should probably also confirm that ExecWb.ActiveSheet is set when the workbook is first opened.